The start test only proves that the debug boot reaches Lua's appInit. Nothing checks that the game then goes on to MainScene behind the loading layer, reaches full loading, spawns the hero and fights the monster wave. A break after appInit would go unnoticed, so the whole start needs covering.

Today DebugStartReachesAppInit boots through TestGame.Boot and checks four things. The log has the search path, the abMap.json load and "main.lua appInit". The LuaSvrProxy object exists. After that the test stops, so the switch to MainScene, the loading layer, the hero and the first wave are never checked. I rename the test to say it reaches MainScene and the wave. It then runs the whole program from TestGame.Root for 1800 and trims each output line. I check that "main.lua appInit", "MainScene", "loading 100", "hero MainCharacter001", "requestMonster" and "monsterDie\t1" each appear as a whole line, in that order.

Boot has to hold the game at appInit, with the schedulers stopped before the turn to MainScene. Otherwise every other test would drift into the main scene and lose its fixed starting state. So Boot calls LuaCall.SchedulerStopAll after "app init end". The reload test does the same after its scene round trip. The main test runs as the program instead of inside the held engine. Indices from IndexOf mark a missing line as -1. So the first must be at least 0, and each later index must be greater than the one before. That also rules out any later missing line, since -1 can never follow it. On failure the message prints all the lines, to show where the start stalled.